Across the menu scripts, the local that holds the easing divisor (five times FPStage.frameScale in most places) goes by confusing names: `frameScale`, which shadows FPStage.frameScale, or `framePow5`. Readers mistake it for the engine's frame scale. Every menu should use one clear name for this value so the slide-easing code reads the same everywhere. Behaviour must not change.

In MenuWorldMapConfirm, UpdateMenuPosition and State_WaitForMenu each declare a local `frameScale = 5f * FPStage.frameScale`. UpdateMenuPosition uses it to ease transform.position.y toward zero by the factor (x − 1)/x. State_WaitForMenu uses it to ease localPosition.y toward 360. The local has the same name as the static it is derived from, so `frameScale` and `FPStage.frameScale` sit side by side with different meanings. That is easy to misread. MenuGameMode and MenuMain have the same pattern, and MenuDifficulty calls the value `framePow5`, which is unclear too. I'm naming it `ease` everywhere, because it is the easing divisor.

I'm renaming it locally in each method rather than adding a shared helper or constant. That keeps the change a pure rename. MenuMain uses 10 instead of 5 in one spot, so a single shared constant wouldn't fit anyway. Comments that mention the old names (MenuMain, MenuDifficulty) need updating too. Other menu files probably follow the same pattern and need a look. Nothing numeric changes, so a test only needs to confirm that the eased positions per frame are identical before and after.